In the project model code, several methods that assemble connectors and blink generators into arrays build them in a local list called `tmp`. The name says nothing about what the list holds, so a reader has to trace the loop to find out. These locals should get names that describe their contents, with no change in behaviour, so the methods are easier to read and maintain.

The connector getter checks `File.Connectors` for null and wraps each entry in an `EquipmentsConnector` built with `this`. It collects them in a list named `tmp`, and the result is converted to an array and stored in `connectors`. The blink generator getter works the same way. It checks `File.Behavior.BlinkGenerators`, handles an empty collection specially, wraps each item in an `EquipmentsBlinkGenerator`, and stores the array in `blinkGenerators`. Both lists are called `tmp`, which says nothing about their contents. I will rename them `connectorList` and `blinkGeneratorList`. This matches the other cleanups nearby: `up` becomes `document`, `fks` becomes `functionKeys`, and `lastUinqueId` becomes `nextSoundsampleId`.

This is only a rename. The null checks, the empty-list branch, the loop order and the calls to `ToArray()` stay exactly as they are. I am not touching the surrounding logic, not even the odd-looking parts, because this should stay a change with no effect on behaviour. Each name is local to its own block, so the two renames cannot clash with each other or with the fields. No new test is needed. The existing tests for these getters should still pass, and a clean build is the main check.